When the authorization-type list or the permission-group list fails to load from the database, the form silently shows an empty dropdown. The operator cannot tell whether no data exists or the query failed. Surface load failures with the error reason so problems can be diagnosed.

Both loaders in this form wrap their DBHelper.ExecuteDataTable calls in a bare catch (Exception) with an empty body. One queries V_Park_AuthType (id>0 and id !=30000) for comboBox_authType. The other queries Sys_Park_AuthGroup, filtered on aName from ParkConfig.Dingzhi01_deptName in one branch, for comboBoxAuthGroups. On failure, q stays as it was before the try, probably null. The code then clears the combo box and skips filling it because of the q != null && q.Rows.Count > 0 guard. The user sees an empty list with no explanation.

I keep the existing flow: the catch still swallows the exception, the combo is still cleared, and the null guard still protects the fill. Inside each catch I capture ex and show a MessageBox with a Chinese prefix that names which list failed, plus ex.Message. This is a WinForms form and MessageBox is already the obvious feedback channel, so I don't add logging or rethrow, which could crash form load. One thing to check is whether MessageBox is already imported in this file. Testing should force a query failure and confirm the dialog appears and the form still opens with an empty combo.